On this screen, the employee lookup that depends on the user's permissions does not work as intended. The program ID is not passed to the authorization function the same way the user ID is. The screen should list exactly the employees this user may view here.

The query builder in sbSQLTxt selects from dbo.ufn_ESS_AuthEmpData_ByUsrID and passes two arguments, each run through UCommon.FilterVariable with the DoubleQuotaion filter type. The comment above the call says both the user ID and the program ID go in quotes. The two calls differ only in the last boolean: the user ID gets true, and the result of UCommon.GetProgramID(false) gets false. That flag probably controls whether the value is wrapped in quotes. If so, the program ID reaches the SQL text as a bare token rather than a string literal, and the function call either fails or does not match the intended program.

The smallest fix that matches the stated intent is to pass true for the program ID, the same as the user ID. I'm not changing the function signature or moving to parameters here; that would be a larger refactor. Other screens built on the same pattern probably share the mistake and still need a look. A test should check the generated SQL text and confirm that both arguments appear as quoted literals. It should also confirm that the AUTH join to haa010t returns rows for a user with access to this program.